The connection helpers read database settings through fields with meaningless names such as fsd, fsg, fsc, fse and fsf. Nobody can tell which field is the engine, the file path or a credential. The settings should expose descriptive names so this code stays readable and maintainable.

Today the helper switches on dbSettings.fsd to pick the external engine. It builds the default SQLiteDataConnector from settings.fsg. It fills the OdbcDataConnector's DataSourceName, UserName and Password from odbcSettings.fsc, fse and fsf, taking Value from the credential fields under null-conditional access. The behaviour is fine, but the names hide what each field means. The fix is to rename the fields where the settings types are defined, to dbType, internalDbFilePath, dataSourceName, userName and password, and not to paper over them with local aliases here. That way every caller benefits.

Because the settings types probably live in another file, that definition has to change too. I then update every reference: these three spots and probably others elsewhere in the project. Serialized config may also rely on the old names, which needs a look. The null-conditional ?.Value on userName and password must stay, so a missing credential still yields null. Tests should confirm the ODBC connector still gets the right DSN, user and password, and that the SQLite path is passed through with FailIfMissing false.